The SIS10 device-info box builds its "Ver x.y x.y" text straight from raw positions 2 and 3 of the name/version registers. That makes the code hard to read and out of step with the WPS21 screen. The printed text should stay exactly the same.

The SIS10 handler appends "Ver" to deviceInfo. It then formats nameVersionUnits[2] and nameVersionUnits[3] as high byte dot low byte, using / 256 and % 256. The comment above already explains that a raw 259 prints as "1.3". Nothing in the expressions says which word is hardware and which is software. In the WPS21 screen I am giving the same two registers clear locals, hwVersion and swVersion, in place of num8 and num9. I want SIS10 to read the same way, so I will format from those two names instead of from the indices.

SIS10 needs locals named hwVersion and swVersion, assigned from nameVersionUnits[2] and [3], before the version text is built. This probably means renaming locals with unclear names that already exist earlier in the method, and I still need to check that. They must keep the element's type so / and % behave exactly as they do now, negative values included. A test should confirm that raw 0x0103 still shows as "1.3", and that hardware prints before software.